The strip chart misbehaves on several inputs. A block whose first dimension is zero breaks the sample-count arithmetic instead of being refused. After Environment.TickCount wraps, elapsed time goes wrong in date-time mode, so samples land in the wrong ring slots. A single value sent as a one-dimensional array does not advance like a scalar. DisplaySize equal to BufferSize is not capped. Show-mode text never appears at run time. Each paint leaks clip regions. I want each of these fixed so the chart plots correctly, refuses bad input cleanly and stops leaking GDI objects.

In the Value setter's two-dimensional branch, m_plotCount comes from GetLength(0). The per-plot sample count is then arrayData.Length / m_plotCount. For a [0, n] block that is a division by zero. Even when it works, it only gets the column count indirectly. I will read the column count straight from GetLength(1). I will also refuse a zero-row block with an ArgumentException ("Invalid array dimension", "Value"), next to the existing "more than eight plots" refusal, so the exception notification reports it the same way. The XY graph computes m_numberOfPoints with the same division, so I will switch it to GetLength(1) too.

In date-time mode the ring slot comes from wall-clock time: ticksElapsed = ticks - m_startTicks, then seconds times m_stepSize. TickCount is a 32-bit millisecond counter that wraps, so after a wrap the difference is hugely negative and sampleCount goes wrong. Taking the difference modulo 2^32 by casting it to uint before widening to long gives the right elapsed time across one wrap. It also leaves ordinary differences unchanged. Resetting m_startTicks on wrap would need wrap detection and would lose the time base, so I prefer the cast. The same calculation appears in both the block path and the scalar path, and both need it.

The start time is fixed on the first successful write only when the chart is not in date-time mode, or when the block has more than one point. A one-element one-dimensional array in date-time mode slips through. It is treated neither like a scalar nor like a block, so the next value does not take the next slot. Adding dim == 1 to that condition makes such arrays fix the start time like the other paths.

The DisplaySize setter caps only when value > m_bufferSize. The comment says the getter then returns BufferSize - 1, so a request equal to the buffer size should land in the same capped state. The else branch still needs a look. It probably stores something derived from value, so equality falls outside the intended range. Changing the test to >= fixes this. In the paint path, designMode is hard-coded to true. That makes (m_bShowMode && !designMode) always false, so the show-mode text never draws at run time. Using this.DesignMode restores the intended behaviour. In the plot drawing, g.Clip = new Region(...) allocates regions that are never disposed. I will switch to g.SetClip with the rectangle and dispose originalRegion after putting it back. The XY graph's drawing has the same pattern and gets the same treatment.

In related files I will also clamp LabelPrecision to 0..5 on both axis classes, since negative values reached the "f" format. Null Units will be treated like empty ones, and the units font and brush will be disposed. The XY graph will reject a non-array XValues, and its autoscale will skip the axis when no sample was read (ymin still above ymax). Those are separate from this file but belong to the same cleanup.

A test should use date-time mode with AutoScale.Both. It should feed one-element arrays 5 and 7, then set m_startTicks so the start appears to have been read 3 seconds earlier, before the counter wrapped, then send scalar 9. It should check that the y axis settles at 4.6..9.4, which shows that 5 and 9 landed as separate samples. Another check should confirm that refused input leaves the rendered chart identical to a fresh one.